The movement stick should drain oxygen indoors and fuel outdoors by how far it is deflected. A purely sideways, level drag should also drain, by its sideways deflection. Otherwise the player can move without spending the resource, which breaks the resource balance.

The existing theory only ever calls Stick(270, 0, deflection, 1). The x component is always zero and all deflection goes through y, so only vertical deflection is exercised. The comment I plan to add, that a level drag drains by its sideways deflection, states the behaviour I want. The drain computation probably reads only one axis today, so a sideways drag costs nothing. I still need to find and fix that code in the controller, which is probably where the 0.3 factor is applied to StaminaPlayer and FuellPlayer.

I am splitting the theory's input into separate x and y. The indoor case at mission 0 stays vertical (x 0, y 0.5). The outdoor case at mission 8 becomes a pure sideways drag (x 1, y 0). The expected value becomes 34 - 0.3f * (x + y). With one axis always zero, that equals the deflection on the axis in use, so the test does not force the choice between summing the axes and taking the vector length. The existing checks stay as they are: the active widget, the untouched resource at 34, and the slider fillAmount equal to drained / 100.